The WtsSessionData field that holds the raw bytes of the connect-state query is called _connectState1. The name reads like a duplicate or a second state rather than the byte payload behind _connectState. It should get a name that says what it holds, used the same way wherever the class is defined or filled.

Today each copy of WtsSessionData carries two connect-state fields. One is _connectState, the WTS_CONNECTSTATE_CLASS value made by casting the first byte of the reply. The other is _connectState1, the whole byte array from the query, which stays null when the query fails. The suffix "1" says nothing about what the field is, and next to the enum it looks like a stray second copy. The doc comment in this file already calls it the raw bytes, so _connectStateBytes states that directly. I rename it rather than drop it because the full reply may still be useful for diagnostics.

The class is declared in several places, and each has an assignment site. So the rename has to cover this file's field and its assignment from valueBytes, the other declarations and the assignments from csConnectState and data, and the doc comment that names the field. It is a plain rename with no change in behaviour. Any remaining reader of _connectState1 elsewhere in the project still needs a search. A test only needs to confirm that the code compiles and that after a successful query _connectStateBytes[0] still matches _connectState.